The generated toString methods in the model implementation classes are hard to read. They use meaningless numbered local names such as stringBuffer1, and some keep each append's return value in a fresh variable. The printed output should stay exactly the same. The code should simply be easier to read and maintain.

In the composite model class, toString returns base.toString() for proxies. Otherwise it builds a StringBuffer from the base string, appends " (scriptPart: ", the raw scriptPart field and a closing ')', and returns that. The only problem is the local named stringBuffer1, which says nothing about what it holds. The datatypes classes have the same structure, but they assign two of the appends to stringBuffer2 and stringBuffer3. Those are all the same buffer, so the extra names suggest copies that don't exist.

I'll rename the buffer to result here and in the sibling toString methods. In those methods I'll call append on it without capturing the return value. I'm not switching to StringBuilder or to chaining, so the output stays byte-for-byte identical. That includes the "null" text when the field was never set, and the proxy early return. A test should pin the exact string for a set field, a null field, and a proxy.